When rum or any other good is added to or taken from the player's own profile, nothing tells the rest of the game. The crew's rum button can therefore stay stale after the player gains rum, for example after a fight. Listeners should hear about every change to the player's goods counts.

Right now the add path in SaveDataProfile only bumps itemCount[slot], and may fit an artefact. The take path only walks the slots and subtracts. Neither one raises an event. So NewControlling probably looks at the rum only when something else prompts it, and rum that arrives after the morale drop leaves the drink button out of date. I will raise InGameEvents.OnItemsCountChanged with the good's index from both paths. On add it goes right after the count changes, before FitArtefact. On take it goes after the loop, whether or not there was enough. I will send it only when this profile is SavesManager.Profile, because the other SaveDataProfile instances also use these methods and must not wake the player's UI. I also need to check that NewControlling actually subscribes to this event and re-checks its rum.

The battle test should give the rum after the lost fight, not before it. Then, after one frame, MoraleDrink should be active. That pins down that the refresh comes from the count change, not from the fight.